When the user joins a team in the multiplayer team tab, the own-team block should show the activity that team's dungeon belongs to. Today that lookup runs over every activity entry sheet, including entries no activity_config tab lists, so it can land on the wrong activity. It should consider only the activities the tabs actually offer, and the team-tab test should check this against a real configured dungeon.

`GetAllActivityEntrySheets` asks `SheetManager` for every sheet of type `eST_ActivityEntry` and keeps those that cast to `ActivityEntrySheet`. It returns an empty list if that call gives null. Whatever resolves a team's `sheet_id` to an activity therefore searches entries that may appear in no tab, so a dungeon can match an activity the player never sees. I'll build the list from `m_TabConfList` instead. For each tab's `m_ActivityItemList`, I fetch the entry by `m_AcItem.m_ActSheetName` through `GetActivityEntrySheet`. I skip nulls, because a config may name a missing sheet. I also skip entries already in the list, because one activity can sit in several tabs and the old global list never had duplicates. If there are no tabs, the list is simply empty.

The team-tab test should prove that joining a team shows the activity of its dungeon. Right now it uses `sheet_id` 2404. I'll switch the joined team to 2403, act30's battlefield, so the assertion is tied to an activity the config names. I'll also update the comment to say so. The test should pin down that, after applying to the second team, its row offers to leave and the own-team block shows act30's activity. After leaving, the block should be hidden again. I still need to check that the code reading the own-team activity goes through this list.